The range dialog throws an unhandled error when the start or end number box is empty or holds non-numeric text. This happens even when 전체 is chosen. For 부분, it should show a message and stay open so the user can fix the input. For 전체, it should close normally.

Today the OK handler sets Full from optFull. It then calls int.Parse on txtStartIndex.Text and txtEndIndex.Text with no guard, so empty or non-numeric text throws FormatException. Both boxes are read even when 전체 is selected, so a user who never touches them can still hit the error. I want to keep reading both values, but only treat bad text as an error when Full is false. In that case I show "시작 번호와 끝 번호는 숫자로 입력하세요" and return before DialogResult is set, which keeps the dialog open.

I switch to int.TryParse for both boxes and join the two failure checks with the non-short-circuit | operator. That way both parses always run and endIndex is definitely assigned before it is copied into EndIndex. With ||, the second parse would be skipped whenever the first one fails. When 전체 is chosen and a box is unparsable, that index becomes 0 and the dialog closes, which is acceptable because full mode does not use the indices.

Tests should check three things. With 전체 and empty boxes, DialogResult is true. With 부분 and text such as "abc" in either box, the message appears and DialogResult stays unset. With valid numbers, StartIndex and EndIndex get the parsed values.